Several bill classes each keep their own private copy of the routine that marks a bill's old rows deleted during an update, then purges or restores them. The copies have drifted: they do not all name the same stock-bill table. An update could then leave stock-bill rows marked, unpurged or unrestored in one place but not another. All bill updates should act on the same order, stock-bill and detail tables, defined once, so the keep-on-failure guarantee holds everywhere.

Today each Update calls a private static ChangeOldRows. It builds one OleDbCommand per table from a format string, with {0} as the table and @FNo as the bill number, and runs the list through DBManager.ExecuteNonQueryCmd. Update uses it in three ways: first it sets IsDel=1, then it inserts the new rows, then it deletes the IsDel=1 rows if the insert worked or sets them back to 0 if it failed. Four copies exist. This one lists DBTables.InStockBill, another lists InOutStockBill, and two list InOutStock. I'll settle on PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail. I still need to check whether InStockBill and InOutStockBill refer to the same physical table. If they don't, those two classes have probably been marking and purging a different table than their inserts write to.

I'll move the routine into PublicMethods as a public static method. It already wraps DBManager.ExecuteNonQueryCmd, and every call site can reach it without an inheritance change. Each Update then calls PublicMethods.ChangeOldRows and keeps its flow the same. The result of the final purge-or-restore call is still ignored, as before. I also need to search for any other bill class still carrying a private copy. A test should check two cases for each bill type. When the insert fails, every old row is back at IsDel=0 in all four tables. When it succeeds, no IsDel=1 rows remain for that FNo.